Two local names in the SSAS connector code mislead readers and should say what they hold. In the member query builder, the variable for the dimension identifier with its last bracketed part dropped is spelled "dimensionUnquotedNname". That spelling has a typo, and the value is neither unquoted nor a dimension name. It is the hierarchy whose CURRENTMEMBER the calculated measures read. In CreateKpiList, the parameter and the result list are named after measures even though they hold KPIs. Behaviour and generated MDX must stay exactly the same.

In the member query code, the method takes dimensionID, such as "[Date].[Calendar].[Year]". It cuts it at the last '.' to get "[Date].[Calendar]" and checks the result with IsQualifiedIdentifier, throwing an ArgumentException for "dimensionID" if the check fails. It then concatenates the value into four WITH MEMBER definitions that read CURRENTMEMBER.MEMBER_TYPE, MEMBER_NAME, MEMBER_CAPTION and UNIQUENAME. The variable holding that value is called dimensionUnquotedNname. The comment above it already calls the value a hierarchy. The brackets are still there, so "Unquoted" is wrong, and "Nname" is a typo. I'm renaming it hierarchyUniqueName, because it is the hierarchy's unique name in MDX form. That matches how the comment and the query use it.

CreateKpiList takes a DataTable named measureTable and builds a List<KPI> named measures. Each row is already called kpiRow, and every column lookup uses KPI column constants. The names were probably carried over from the measure list builder just above it. I'll rename the parameter to kpiTable and the list to kpis, and return kpis.

Renaming the variables is enough. I'm not touching the Substring logic, the validation, or the exception text. The comment says an identifier with no dot makes Substring throw before the second check, and that stays as it is, since changing it would go beyond a naming cleanup. All of these names are local to their methods or parameters of a private method. Callers pass the parameter by position unless one uses a named argument, which is unlikely for a private helper. I should still search the class for any named-argument call to CreateKpiList before renaming the parameter. Nothing else in the project should need to change.

There is no new behaviour to test. What a test should pin down is that the MDX built for an identifier like "[Date].[Calendar].[Year]" is identical, character for character, before and after the rename. It should also check that CreateKpiList still returns one KPI per row with the same field values. If tests for these paths already exist, they should pass unchanged. If they don't, a string comparison on the generated query for a sample identifier is a cheap guard against typos in the four concatenations.